In the KH_T list form, the visitor-register entry (zn_KH_T_Vizitor) does nothing when a user tries to add a new visit or edit an existing one. The CRM_FORMS build symbol leaves that case out, so the visit form never opens. The visit form should open for both actions, as the expense entry already does, and a Yes result should refresh the list.

Right now both Select Case blocks on Noe_form, one for a new entry and one for editing, wrap the zn_KH_T_Vizitor case in #If CRM_FORMS. When that symbol is not defined, the visitor case is never compiled, so choosing it falls through and frm_KH_Vizit never opens. The zn_KH_T_Hazine case is not wrapped, which is why expenses work and visits do not. The guard probably dates from when these forms were still pending. Related code elsewhere is dropping the same guard: around Event_Save for notes, support, contracts and meetings, and around SMS_Tamas. The comment there says Event_Class "has none yet", but Event_Save is now called unconditionally, which suggests those event types are now available. So I am removing the conditional rather than defining the symbol, since defining it could pull in other guarded code that is not meant to ship.

The calls inside stay as they are. VariantType.Empty means a new record, the edit path passes Val of DGW.CurrentRow.Cells(1), and RENMENO() runs only on a Yes result. In the edit path I should check what happens when no row is selected, since CurrentRow could be Nothing. A test should confirm that zn_KH_T_Vizitor opens frm_KH_Vizit for both new and edit, and that the list reloads only after a Yes.